The client UI tests check the wrong things in two places. The terms-of-use test proves that accepting closes the dialog, but not that the acceptance reaches the server. Its final check on the second start demands that no panel at all is open, which is stricter than the point being made. The power-statistics test mostly restates a power value it fed in itself. The tests should pin down the real behaviour instead.

Today the terms-of-use test calls `terms.AcceptClick()`, runs three frames and asserts that `PanelManager` has no panels left. Nothing checks what goes out to the server. Yet the test's own comment says the server keeps the accepted terms, so that request is the part that matters. I want to wrap the click in `TestGame.Logged` and expect the outgoing `act.tou` event with `v` set to 1. That pins both the event name and the accepted version. Keeping the panel-count assertion right after the click is fine, because that moment is about the dialog closing.

On the next start the test only needs to show that the terms are not offered again. Requiring zero panels after ten frames ties the test to whatever else a logged-in start may open, probably things like news. So I will assert that `GetPanel<TermsOfUseDialog>()` returns null. That is the real claim, and it stays stable if other startup panels change.

The power-statistics test pushes `pwr.upd` with 4321 and then checks that the head shows "4,321". That only re-reads the value the test sent, so it says little about the panel itself. What matters is that `PowerClickHandler` on the up panel opens the `BuildingPanel` statistics tab with a visible `PowerStatisticTab` and the max power from the dictionary. I will drop the injected update and the value check, keep the `MaxPower` "120" assertion, and rename the test to match. Other test files get the same kind of pruning of assertions that only echo parsed data.